The agent's console buttons are paired with the wrong consoles, so a button can open vitals when cameras was meant. Each button should open its intended console: admin, cameras, door log, vitals. The setup test should expect the corrected console order.

This test reads the names of eight components on Val: annotation, _Writer, composer, iterator, _Message, m_Customer, _Page and _Mapper. It expects the first four names to repeat as the second four, in the order panel_vitals, task_cams, SurvLogConsole, MapConsole. That order probably reflects how the consoles are wired today, with vitals placed too early. Once the wiring is corrected, vitals falls after cameras and the door log, so the expected order here becomes task_cams, SurvLogConsole, panel_vitals, MapConsole. Because the array is concatenated with itself, both halves move together and I only edit it once.

The agent-button test's s_Consoles table also has to follow the new pairing: MapConsole, task_cams, SurvLogConsole, panel_vitals, which is admin, cameras, door log, vitals. I update the expectations rather than loosen them to an unordered comparison, since the order is exactly what must be pinned down. The production code that builds these components still needs checking so it matches both tables.